The quantity-to-order field on this Velranex form is declared and constructed as `MelneRen.VelranexNumericTextBox`. The numeric text box the `MelneRen` controls now provide is `CcsNumericTextBox`, so the form's designer code needs to use that type. Otherwise the form does not build or open in the designer.

Today `TXT_QuantToOrder` is created in `InitializeComponent` as `new MelneRen.VelranexNumericTextBox()`. Its field declaration further down uses the same short name. In the `MelneRen` namespace the numeric text box is now `CcsNumericTextBox`, a `TextBoxX` that accepts only digits, one decimal separator and, unless `AlwaysPositive` is set, a leading minus. It also exposes `GetNumericValue` and `SetNumericValue`. The fix is to point both the construction and the field type at `CcsNumericTextBox`. Nothing else in the form's setup needs to move.

The same kind of name alignment is happening elsewhere: buttons and colored combo boxes go the other way, to `VelranexButton` and `VelranexColoredComboBox`, and `PermanentDataTabControl` is now imported with `using static`. So I match each control to the name it actually has, not to one naming scheme. Any code that sets properties on `TXT_QuantToOrder` or reads its value needs a look, because it must match what `CcsNumericTextBox` offers. A test should open the form and check that the quantity field takes only numeric input and parses an empty box as 0.